The AED manager crashes in two places when nothing is selected. Deleting a rescue while no AED is selected throws. Pressing Up or Down in the rescues tree while no node is selected also throws. Both cases should just do nothing, so users don't hit unhandled exceptions.

After the delete finishes and WaitFor returns, the handler calls UpdateRescues and then reads m_selectedAED.RescueList.Count() to decide whether to hide the rescue tabs. The comment there already admits that a null m_selectedAED throws. treeViewRescues_KeyDown has the same problem: on Up or Down it dereferences treeViewRescues.SelectedNode.Tag straight away, and its summary says it throws when no node is selected. Both spots assume a selection exists, and that does not always hold.

The smallest fix is a null check ahead of each dereference, joined with && so the existing test still applies once something is selected. With no AED selected, there are no rescues to count, so skipping the tab-hiding step is correct. I could return early from either handler instead, but in the delete path UpdateRescues still has to run, so an inline guard is cleaner. The two comments that describe the throwing behaviour need rewording to match. Tests should cover both cases: a delete with m_selectedAED null, and an arrow key with SelectedNode null. Each should complete without an exception and without calling ChangeToRescue.